The Android version check before the shake menu crashes when the operating-system string has no dot or has non-numeric parts, for example on non-Android platforms. In that case the check should be skipped and the player should go on to the shake menu without an exception.

Right now the code strips "Android OS " from SystemInfo.operatingSystem, takes the first space-separated token, and splits it on dots. It then calls int.Parse on osSplitText[0] and osSplitText[1]. If there is no dot, indexing [1] throws. If a part is not numeric, int.Parse throws. The existing comment already says this happens on non-Android platforms, so the menu flow dies before any scene change.

I'll switch to a length check plus int.TryParse for both parts. If either fails, I call SceneMove("ShakeMenu") and return early. That matches what the code does for a supported version and avoids a try/catch around ordinary parsing. I'm treating unknown strings as allowed rather than blocked, because the below-2.3 dialog only makes sense for real old Android versions. The osMajorVersion and osMinorVersion variables stay definitely assigned on the fall-through path, so the existing comparisons compile unchanged.

Tests should cover three inputs: a dotless string, a non-numeric string such as a desktop OS name, and "2.2". The first two should go to ShakeMenu without throwing, and "2.2" should still get the dialog.